The interstitial ad handlers in AdsManager carry a misspelled name: "Inser" where "Insert" is meant. This affects the handler methods, their event subscriptions in Start, and the comment that refers to the close handler. The typo makes the code harder to search and read next to m_InsertType and the other Insert-based names. The handlers should be spelled consistently, with no change in behaviour.

Right now, Start subscribes OnInserAdsStart and OnInserAdsClose to WJUtils.onInterstitialStart and onInterstitialStop. The start handler sets Time.timeScale to 0, tracks the ad, and marks IsPlayingInterstitialVideo. The close handler sets the scale back to 1 and tracks the close. The comment above the start handler also names OnInserAdsClose. Everything else in the class spells the concept "Insert", as in m_InsertType, so the missing "t" is a plain typo. It makes a search for "Insert" miss these two handlers.

I only rename the two private methods, update the two subscriptions in Start, and fix the name inside the comment. The method bodies stay exactly as they are. Both methods are private and are only wired up through the += subscriptions here. I should still check whether anything unsubscribes them elsewhere in this class, for example in OnDestroy, because any -= has to use the new names too. Nothing outside the class should reference them. No new test is needed. Compiling is enough, plus a quick check that an interstitial still pauses and resumes time.